When service-hosts.xml remaps the download host to another host or port, the download address check still accepts only the literal download host on the default HTTPS port. Remapped installer URLs are therefore refused. The check should follow the mapping and keep refusing everything else.

Today `Allowed` takes an absolute HTTPS URL only if its host equals the constant `Host` case-insensitively, it uses the default port, and it carries no user info and no fragment. Other code now sends installer URLs through `MilelixNetworkSettings.Service`. `SelectWindowsInstallerUrl` is one example. So with a mapping in place, a URL can point at something like a local host:port, and `Require` would reject it.

I'd rather resolve the allowed origin the same way than add a second rule that looks up the Hosts dictionary directly. Passing "https://" + Host + "/" through `Service` gives the effective host and port. With no mapping, that is the plain host and 443, so comparing `url.Port` to `allowed.Port` matches the old `IsDefaultPort` behaviour. A mapping with no port also falls back to 443. The scheme, user-info and fragment checks stay as they are.

Tests should cover:
- no mapping behaves as before;
- a mapped host:port accepts exactly that host and port;
- the original host, another port, or http is rejected while the mapping is active.